Picking elements in the Revit commands goes through one shared helper, but the callers disagree on its name. Some call Pick, others call PickElements. The same is true of the method that builds a selection filter from the selection configuration features. I want one clear, consistent name for picking and one for building the filter, used everywhere. The picking name should make it obvious that it returns false when the user cancels. The commands in this file should keep their current behaviour: the same arguments, and the same early return when the pick is abandoned.

In this file the command builds its filter by calling `CreateFilter` on the object that `SharedHolder21.Invoke(HolderLichen.Get(), document)` returns. It casts `ResourceData.ReadInt32(2048)` to `SelectionConfigurationFeatures`, and the second site uses 2080. It then adds a predicate and calls `ElementPicker.Pick`. If that pick fails, the first site returns `(Result)ResourceData.ReadInt32(2064)`. The second site returns `ReferenceHolder2.Reference`. Other commands reach the same helper as `PickElements`. Both names are the problem: neither says that the boolean result means "the user did not cancel".

I am defining the picker once as `TryPickElements`. It is an extension on `ISelectionFilter` with the same parameter order the callers already pass. It returns false when the pick was cancelled and leaves `elements` as an empty sequence, so callers never see null. I am renaming every call site rather than keeping `Pick` and `PickElements` as aliases, because aliases would keep the split alive. For the same reason the filter factory becomes `CreateSelectionFilter` here. Whether that name is declared and all its other callers agree still needs a look across the project. In this file the arguments, the `out _` discard and the early-return values stay exactly as they are. Only the member names change.

Edge cases are in the helper. The Enter-to-finish watcher must start only when the caller passes `useEnterToFinish` and the `AllowEnterKeyFinishInSelection` setting is on. It must be cancelled in `finally` even if picking throws. A registered selection handler takes over from Revit's `PickObjects`. References that cannot be resolved to an element are dropped. A test should check three things: a cancelled pick yields false with an empty, non-null sequence; a successful pick returns the elements the filter accepted; and the watcher is stopped once the pick returns.